The Android app no longer builds against the current shared core library. The base activity and its subclasses still refer to the command, response, parameter and front-controller types by their old namespace. They also look up a layout id whose spelling no longer matches the layout, and they pass the confirm dialog's OK callback under a parameter name that the dialog helper no longer accepts. The activities should compile and behave exactly as before: the same requests, the same error dialogs, and the same retry after a lost connection. That keeps the remaining screens in step with the new core layer.

The base activity is the common parent for screens that fetch data. `GetAndFillInformations` stores the command and its `InformationData`. It then chains a task onto `m_RequestTask` that calls `FrontController.Instance.Execute` and switches on the result status on the UI thread. A connection error opens the connection-lost screen with the `PK_CONNECTION_LOST` request code, and `OnActivityResult` replays the stored command when that screen closes. A not-found or other non-success status shows a confirm-only dialog whose OK handler finishes the activity. Every non-success status also reaches `PerformErrorRequestResult`. Today all of these types are written with the `Core.` prefix.

The build breaks because the request and response machinery (`CommandType`, `InformationData`, `ResponseResult`, `FrontController`, `ParamsInfo`) now has to be reached through `Core_2`. On top of that, the eco helper's container is looked up as `Resource.Id.RelativeLayout2`, which I expect no longer matches the id declared in the layout (it is `relativeLayout2`). `Quanefen_ConfirmDialogUtils.ShowConfirmOnlyDialog` also no longer has a parameter called `theHandler`. Its first-button callback is `i_Button1Handler`. Each of these is a compile error on its own.

I will fully qualify every reference as `Core_2.` and not add a using directive and drop the prefix. Both namespaces are still in use side by side. The new wall item screen takes `FormValidator`, `Config` and `WallManager` from `Core` but the user's profile from `Core_2.FrontController`. Some files still import `Core`, so unqualified names such as `FrontController` or `ResponseResult` could resolve ambiguously or to the wrong type. Explicit prefixes keep every reference unambiguous and make it obvious which layer each call goes to. For the dialog call I will keep it as a named argument and only change the name, so the lambda still binds to the OK button, not to whatever positional slot comes next.

The abstract methods `PerformRequestResult` and `PerformErrorRequestResult` define the override contract. When their parameter type changes to `Core_2.ResponseResult`, every subclass has to change its override in the same step. That covers the report-detail screen, which also casts to `Core_2.SegnalationDetailResponseResult` and builds its request with `Core_2` parameters, and the news and reminders screen, whose own `OnActivityResult` compares against `Core_2.ParamsInfo.PK_CONNECTION_LOST`. Those files also drop their unused `SuaveControls.FloatingActionButton` import, probably because that package is being removed. Other subclasses in the project still need a look for the same pattern.

One edge case is the retry path. The code that launches the connection-lost screen and the code that checks the result must use the same `PK_CONNECTION_LOST` constant from the same class, or the replay quietly stops happening. Qualifying both places as `Core_2.ParamsInfo` keeps them paired. The other edge case is the layout lookup in `InitEcoHelper`. If the id and the layout disagree, `FindViewById` can return null and `m_EcoHelper.OnCreate` gets a null container. So I need to confirm that `relativeLayout2` is really the id in every layout whose activity calls `InitEcoHelper`.

Beyond a clean build, a test should cover a few behaviours. A simulated connection error should start the connection-lost activity and re-run the last command when it returns. A not-found status should show the dialog, and pressing OK should finish the activity. A success should call `PerformRequestResult` and not `PerformErrorRequestResult`. Finally, each screen that calls `InitEcoHelper` should find a non-null container.